The mobile app no longer builds against the current domain library. Code still imports namespaces that have gone and refers to renamed types, such as the old donation fulfilment enum and response-code constants. The app needs to compile again without any change in what it does.

In this purchase flow file the code imports ElteVan.Domain.Extension, which is probably no longer needed or no longer exists. The shipping-address decision also compares fulfillment.Fulfillment against DonationFulfillment.None. The domain side now appears to model fulfilment per offer, so the comparison should use OfferFulfillment.None. The logic stays as the comment describes it: any fulfilment other than None goes to AddressPage, and a null fulfillment still skips the address step. I am renaming rather than mapping between two enums because adding a conversion layer for a pure rename gains nothing.

The same cleanup runs across the project. Dead usings (XLabs, old DTO namespaces, Services.V2) come out, and response checks such as Domain.Constants.Success and ResponseCode.SUCCESS become DomainResponseCode.Success. A build is the main test here. I also want one check that a reward with non-None fulfilment still routes to the address page.